In the OutlookBar painting code, the rectangle that holds an item's caption is held in a local named `text`. The name reads like the string itself rather than its bounds, and so the draw call is easy to misread. The name should say what it holds, with painting unchanged.

In the paint loop, each item's image is drawn centred near the top of its rectangle `r`. A rectangle is then built across the full width of `r`, sitting just above its bottom edge and sized from `Font.Height`, and `item.Caption` is drawn into it in white with `format`. The local is called `text`. Next to `item.Caption` in the `DrawString` call, that name suggests a string rather than the caption's bounding box, and it is also a generic word that could clash with or shadow a member name. I'm renaming it `captionRect` in the declaration and at its one use.

The geometry, brush, font and format stay the same, so the rendering does not change. I'm not touching the scroll-button drawing. This is part of a wider cleanup that gives misleading local names clearer ones, like the swapped exception variables and the `sReturnVar` locals in the DAL helpers. The only check needed is that the control still builds and the captions render where they did before.